The drive-info classes still carry leftover revision markers, such as "begin v3r7 / end v3r7" and "begin r3v1 static / end r3v1 static" pairs, plus a stray "-->sep" in a doc comment. They add noise, mean nothing to readers and can leak into generated XML docs. They should be cleaned out without any change in behaviour.

In this file, the public Dispose() wraps its two calls, Dispose(true) and GC.SuppressFinalize(this), in a "begin v3r7"/"end v3r7" comment pair. The summary on the protected override Dispose(bool disposing) ends its "don't call method from constructor!" note with "-->sep". GetStorageCardOfflineName has "begin r3v1 static"/"end r3v1 static" comments around its signature line, between the XML doc block and the method body. None of these markers means anything, and "-->sep" ends up in the IntelliSense text. The class with the protected virtual Dispose(bool) has the same Dispose markers and "-->sep", so I'll clean both so the disposal docs match.

I'm only deleting comments and trimming one doc line. The calls, modifiers, static-ness and signatures stay the same, so no test should change. A build is enough to check it. I'll leave the "don't call method from constructor!" warning in place because it still says something useful. I could grep the project for other "begin"/"end" revision tags to see whether more need the same cleanup.